The product type codes in the Consumer data layer do not match the codes that the old PedidoService and ProdutoTipos in CALVONO.Common use. Orders built from these values classify combos, sizes and complements wrongly. The codes need to line up so both sides read them the same way.

Right now PRODUTOTIPO sets ITEMNORMAL to 1, ITEMFRACIONADO to 2, SABOR to 3 and ADICIONAL to 4. The old PedidoService gives these names to different ProdutoTipos codes. Combo, whose items get split out, is 4. Product by size, the flavour, is 5. Complement, the add-on, is 3. So wherever our code compares a product's type code with these constants, a complement reads as a flavour and a combo reads as an add-on. I keep the constant names, since callers depend on them, and change only the values to 1, 4, 5 and 3. I also add a doc comment that maps each name to its ProdutoTipos meaning. Renaming the constants would give a cleaner mapping, but the ripple across callers isn't worth it.

The same mismatch affects the order-item type enum ITENSPEDIDOTIPO, which gets renumbered against PedidoItemTipos. ProdutoTipos also changes: FichaTecnica and QrCode become aliases of Complemento. That means ADICIONAL (3) has to cover those too. I still need to check that no persisted data or switch statement relies on the old 2/3/4 values. Tests should pin each constant to its ProdutoTipos counterpart, so any future drift fails loudly.